The SDK's DateTimeUtils facade still forwards every plain date/time call to the intermediate SdkCore layer. That layer is going away, and its sibling SDK helpers are being moved off it as well, so the SDK should stop depending on it. DateTimeUtils should get the same local/UTC conversion, UTC serialisation and parsing, and local rendering and parsing straight from the core. Its public methods, signatures and behaviour must stay exactly as they are, so SDK callers still work through one namespace and need no changes.

Right now DateTimeUtils is a thin facade. ToLocalTime, ToUtcTime, SerializeUtc, ParseUtc, TryParseUtc, RenderLocal and ParseLocal each pass their argument unchanged to the same-named method on RaltaDor.IceNet.SdkCore.Utils.DateTimeUtils. Only AsUtc and AsUtcWithSqlMinValue contain logic of their own. The other SDK utilities are also being moved: the exception helpers move off SdkCore and now call DatabaseImplUtil and ExceptionHelper, and the XML attribute converter now calls CoreImpl.Base.XmlConvert instead of the Core XmlAttrConvert. Leaving this file on SdkCore would keep that dependency alive for just seven one-line forwards.

I will point each forward at CoreImpl.Base.DateTimeExtensions, whose names differ from SdkCore's. ToLocalTime and ToUtcTime go to ToLocalDateTime and ToUtcDateTime. SerializeUtc and ParseUtc go to ToUtcString and ParseUtcString. TryParseUtc goes to TryParseUtcString and keeps its out parameter. RenderLocal and ParseLocal go to ToLocalTimeString and ParseLocalTimeString. I could tell SDK callers to use the core extensions directly, but the facade exists so they keep one namespace, as its doc comment says. So the public surface stays the same and only the summary changes to name the new target.

The risk is subtle behaviour drift. I still need to check that the core methods match SdkCore on DateTimeKind handling, the exact serialised format, and how bad input fails, both the exception type from ParseUtc and false from TryParseUtc. Other code now reads MinValueUtc where it used to read NullValue, so I should probably confirm what those constants are here. Tests should cover a SerializeUtc/ParseUtc round trip, TryParseUtc on malformed input, RenderLocal/ParseLocal round trips, and conversions of Unspecified-kind values.